Every time the saved device-bound info is loaded, it gets written back to disk and its saved timestamp is reset to the current time. That hides when the data was really saved. Loading should leave current files and their original timestamp alone. Only files from the older format should be rewritten.

Right now the load path decrypts the stored bytes and then always calls `Save(info)` inside a swallowed try. The comment says the intent is to move files protected with the old v1 entropy to v2. But `Save` unconditionally stamps `SavedAtUtc` with `DateTime.UtcNow`, and it runs even when the file already uses v2. So each read rewrites the file and loses the real save time.

I will check whether `protectedBytes` already unprotects with the current `GetEntropy()`, and only call `Save` when it does not. Reusing the result of the earlier decode attempt would also work, but I'm not sure how that branch is structured, so an explicit second `Unprotect` keeps the check self-contained. The extra cost is minor.

I'll also make `Save` set `SavedAtUtc` only when it is blank. That way a migrated v1 file keeps its original time.

Any caller that expects a fresh timestamp on save now has to clear that field first. Those callers still need a look.

Tests should pin down three things. Loading a v2 file leaves both the bytes and `SavedAtUtc` unchanged. Loading a v1 file rewrites it with v2 and keeps its timestamp. Saving info with an empty timestamp stamps it.